The client list screen still compares and assigns permission states using the old PermissionType names (ENABLED, ENABLED_READONLY, HIDDEN). The shared WinForms security library is moving to one consistent set of permission names, and other list and details screens are being brought onto it. Until this screen follows, it will not build against the new library and will read differently from its neighbours. Update it to the new names, keeping the keyboard shortcuts, the grid double-click, the Filter button and the export button behaving as they do now.

Today this screen's business logic refers to PermissionType in twelve places. The Alt+F and Alt+L handlers run the Filter and Clear handlers only when the button's CurrentPermissionType equals ENABLED. After Refresh_Grid the grid's DependencyPermissionType is set to ENABLED. The grid double-click opens the edit row through Grid_ButtonClick with "GRID_EDITCLIENTBUTTON" when EditClientButton is ENABLED, or when it is ENABLED_READONLY and the button is neither a data action nor modal. Three filter-change paths set the Filter button's ModalPermissionType to ENABLED or HIDDEN depending on Filters_IsValid. The export button's StatePermissionType is set to HIDDEN when the state reports no grid data.

The need comes from the shared security library. Its PermissionType is being unified. Other screens used their own spellings, such as Required, FullAccess, Allow and Modal, and they are all being moved to Enabled and ReadOnly, while their imports move from the RalnoRo namespaces to CloudStreet.WinForms. This screen is part of that sweep. The uppercase members it uses will not be there, so it has to use the new names or it won't compile.

The mapping I'm using: ENABLED becomes Enabled, ENABLED_READONLY becomes ReadOnly, and HIDDEN becomes Disabled, because those are the members of the unified enum I'm targeting. I'm only renaming, not restructuring. The code also suggests an alternative: turn the three copies of the Filters_IsValid block into a helper while I'm in there. I'm not doing that, so the change stays a mechanical rename that is easy to review beside the other screens. The double-click condition keeps its exact shape as well. AndAlso binds tighter than OrElse, so Enabled always opens the row and ReadOnly opens it only for a non-data-action, non-modal button. The existing comment describes exactly that, so I leave the parenthesisation alone.

There are two edge cases to think about. First, ReadOnly is a VB keyword. Reaching it as PermissionType.ReadOnly after a dot should be accepted as member access, but I want the build to confirm it, and the enum declaration itself probably needs brackets around it. Second, the HIDDEN-to-Disabled mapping is the one place where the user might see a difference. Whether a Disabled Filter or export button is drawn greyed out or not at all depends on how the library applies the type, and that still needs a look. Several comments here still say the button "stays hidden" or is "hidden", and they may need rewording once I know the real rendering. The Alt+F and Alt+L guards still compare against Enabled, so a Disabled button still blocks the shortcut either way.

Other files have to move together. The machine model list, the timesheet list and the sales order details screens are being converted in the same pass. If this file declares its own Imports, they probably need switching to the CloudStreet.WinForms namespaces, which I should check at the top of the file. Any remaining uppercase PermissionType references elsewhere in this project also need a search so nothing is left on the old names.

A test should pin down behaviour rather than spelling. Alt+F and Alt+L invoke FilterButton_Click and ClearFilterButton_Click only when the respective button is Enabled, and do nothing when it is ReadOnly or Disabled. After each filter-change path, the Filter button's ModalPermissionType is Enabled when Filters_IsValid is true and Disabled when it is false. With no grid data, the export button's StatePermissionType becomes Disabled after ResetState. A double-click opens the row for Enabled, and for ReadOnly only when IsDataAction and IsModal are both false.